Three small bugs in the dance stage controller. Setup crashes with a null reference when the special camera cannot be found. A second game clear can misbehave because the camera end-motion state from the previous run is never reset. The right-costume skill voice plays with the left costume's cue sheet index, so the wrong or missing audio plays.

At the end of the setup routine, specialCamera_.enabled is set to false even though the search just before it can leave specialCamera_ null. A comment there already admits this. On stages without that camera this throws. I'll guard the assignment with a null check rather than return early, so the rest of the method's flow stays as it is. I still need to look at whether other uses of specialCamera_ elsewhere assume it is non-null.

In the game-clear start, isModelGameEndMotionEnded_ is reset but isCameraGameEndMotionEnded_ is not. A clear after the first one probably sees a stale true value and moves on too early. I'll reset both flags together.

The right-costume voice branch pairs rightCostumeSkillVoiceName_.cue_name with leftCostumeSkillVoiceName_.cue_sheet_index, which looks like a copy-paste slip. It should use the right costume's index. Tests should cover setup with no special camera, two clears in a row, and the cue name and index passed for the right costume.